The computer's info sheet in the test scene is a bare screen. Nothing is set up behind it: no part rows, no images, and no working repair, upgrade or close buttons. A test that opens a broken computer's sheet and presses repair to call the technician cannot run. The sheet should show the case and each part, and its buttons should work.

Right now the scene builder only creates the UIInfoPC screen with Screen<UIInfoPC>(ui, canvas, EPopup.InfoPC) and throws away the result. None of its fields get wired, so the title, rendering and img arrays are empty and the repair and shop buttons are null. When the sheet opens, the code that fills part rows or toggles repair probably hits missing references. The updated J25 test opens the sheet through the "_info" menu entry, reads mainTitle, clicks repairButton and expects the money to drop with the technician flag set.

I'll keep the returned screen and fill it the same way the house screen beside it is filled. I'll use Many for seven title, rendering and img children, one row per part with the case on top. Button will hook repairButton to OnButtonRepair, shopButton to onButtonUpgrade and buttonClose to OnButtonClose. I'm taking seven from how many part rows the sheet shows. That count still needs checking against UIInfoPC's own loops. Whether mainTitle and the health bar get found by the component itself or need wiring here also needs a look. The test should pin down the case name in mainTitle and that repair charges the price and brings the technician.